The movie controller has accumulated clutter that makes it harder to read than it needs to be. Several actions build lists in throwaway locals before copying them into the view model. The `search` action opens a database context and reads the movie name, then uses neither. `watchingMovie` constructs an empty `StoreMovy` only to overwrite it on the next line. I'd like these actions tidied up so each one says directly what it does, with no change in behaviour or in what the views receive.

Right now the index-style action fills `obj` and `obj2` from `dbRef.StoreMovies`, one with `Released_Year <= 2015` and one with `== 2015`, and only then sets `vm.LatestMovies` and `vm.upcoming`. The filtered action does the same with `year` and `category` from the request. The locals add nothing, so I'll assign the `ToList()` results straight to the view-model properties. The filters and the 2015 literals stay exactly as they are. The `<= 2015` versus `== 2015` split looks odd for "latest" versus "upcoming", but that's a behaviour question and not part of this tidy-up.

In `search`, the `string N` and the `using MovieStoreDBEntities3 dbRef` are dead. The action just returns `View()`. Removing them also avoids creating a context that is never used. I'm leaving the action otherwise untouched rather than wiring up a real search, since that would change behaviour. In `watchingMovie`, the `new StoreMovy()` is discarded immediately, so I'll declare `movieWatching` from `FirstOrDefault`. With `var`, the type still comes out as `StoreMovy`, and the `null` check that returns `HttpNotFound()` keeps working the same way.

Each list query still runs eagerly through `ToList()` inside the action, so the results are materialised before the context is disposed, exactly as before. Nothing outside this controller should need to change because the view-model shape is the same. A test should confirm three things. First, the two list actions put the same rows into `LatestMovies` and `upcoming` as they do now. Second, `watchingMovie` with an unknown id still returns `HttpNotFound`. Third, `search` still returns the default view.